The auto-task period values in RegistryScanner.AutoTaskPeriods are being renamed to a prefixed style (atpDaily, atpWeekly, atpMonthly). The auto-clean runner still uses the old names, so it will not build once they are renamed. It needs to compile again and keep the same scheduling behaviour.

The auto-clean loop decides whether each AutoCleanItem is due. It takes dtLastRun and, for a Monthly period, adds one month. Otherwise it adds 7 days for Weekly and 1 day for anything else. If DateTime.Now is still before that point, the item is skipped. Because the enum members are renaming to atpMonthly and atpWeekly, the references to the bare Monthly and Weekly members stop compiling.

The fix is a direct rename of those two references inside the same ternary. The logic stays as it is, including the fallback where every non-monthly, non-weekly value gets one day. The auto-clean and auto-backup display code elsewhere needs the same renaming. I should still search for any remaining references to the old names, including persisted or serialized values, which may depend on member names. A test should confirm that the monthly, weekly and daily due dates are computed exactly as before.